The offline cache download stops at a fixed zoom depth buried in two loops, so the cached area cannot go as deep as the rest of the app expects and the limit is easy to change in one place but not the other. The cache depth should come from one app-wide maximum, reachable in both passes, and the download routine's name should say what it actually does.

Today showCacheRegion runs two loops over zoom levels, each written as zoom < 18, so it covers zooms 0 through 17. The first loop only counts tiles so the progress timer can show proc against count; the second downloads them. The comment already warns that both must use the same tile ranges, and keeping the literal in two places makes that rule easy to break. I'll have both loops read a single App.MaxCacheZoom. I'm making the bound inclusive (zoom <= App.MaxCacheZoom) because a value named "max zoom" reads naturally as the deepest level cached. That means the constant has to hold the deepest wanted level, not one past it. If it were 17 the behaviour would stay the same, and if it were 18 one more level would be fetched.

I'm also renaming the method to DownloadTiles, since it downloads and stores tiles rather than showing a region. The caller in MainPage and the comment in the Android tile provider that points to it have to be updated too. That Droid provider has its own maxzoom field, and it probably needs a look to make sure it agrees with the cache limit. A test should check that the counting pass and the download pass give the same total, that proc reaches count on success, and that tiles at the maximum zoom are actually stored.